The copy routine in LabObjectOptics that fills this object's option lists from another LabObjectOptics repeats the same "overwrite the slot if it exists, otherwise append" logic six times, once for each list: ints, floats, strings, bools, Vector3s and Colors. Each copy is a dense one-liner, which makes the method hard to read. It is also easy for one list to drift from the others when someone edits it. I want the copying written once so every list follows the same rule. Behaviour must stay exactly the same, including Vector3 and Color entries being copied by value.

Today the copy method loops over each of labObjectOptics' option lists: optIntDates, optFloatDates, optStrDates, optBoolDates, optVector3Dates and optColorDates. For each index it checks whether this object's list already has an entry at that index. If it does, it overwrites the slot; if not, it appends. The Vector3 and Color loops first build a fresh struct from the source's components into a local, then do the same check. The logic is identical across all six lists, and only the element type differs. That repetition is the whole problem: there is no bug to fix, only six copies of one rule that could quietly diverge.

I'll add a small static generic helper on the class. It takes the list, the index and the value, and does the assign-or-append. Each loop body then becomes one call to it. A generic over List<T> fits because all six fields are plain lists of one element type, and the helper needs nothing from the instance. I considered collapsing the loops into a single pass, or clearing the target and calling AddRange. I'm rejecting both because they change behaviour. The current code never shortens this object's lists. Entries beyond the source's count survive, and the existing comment says so. Clearing would drop them.

For Vector3 and Color I'll keep constructing the new struct and pass it straight into the helper instead of through a local. Since these are structs, they are copied by value either way, so the explicit construction is redundant. Still, it keeps the copy obvious and matches the comment, so I'll leave it.

Edge cases stay as they are. If the source list is empty, the loop doesn't run. If the target is longer, its tail is untouched. If the target is shorter, the missing entries are appended in order. Nothing else in the class needs to change. A test should copy from a source whose lists are longer than the target's and check that everything is overwritten and appended correctly. It should also copy from a source whose lists are shorter and check that the target's extra entries remain. Finally, it should confirm that changing a Vector3 or Color in the source after copying does not affect the target's entries.